The measurement view model no longer builds against the current shared libraries. The recording-mode, disk-usage-status, plane-offset-type and dialog-result enums have renamed members. The video-export encoder setting can now be empty. A bare `WpfUtils.Resources` reference no longer resolves cleanly. The view model should compile against these APIs and behave exactly as before: the same recording-mode visibility flags, the same disk-space warnings and brushes, the same discard confirmation, and the same specimen thickness and diameter commands. The other measurement and method-definition view models need the same alignment.

The view model still uses the old enum member names. Recording mode is checked against `RecordingModeDto.None`, `Playback` and `Post`. Disk status is compared with `DiskUsageStatus.Ok`, `RunningOutOfSpace` and `OutOfSpace`. The specimen commands pass `PlaneOffsetTypeDto.SpecimenThickness` and `SpecimenDiameter`, and the rename dialog checks for `DialogResult.Custom`. The shared DTOs and dialog types now name these members differently, so none of those references compile. The fix is a one-to-one mapping by meaning. None becomes Off, Playback becomes Temporary and Post becomes PostProcessing. Ok becomes Normal, RunningOutOfSpace becomes Caution and OutOfSpace becomes Critical. The specimen values become `FlatSpecimenThickness` and `RoundSpecimenDiameter`, and Custom becomes `CustomAction`.

I could ask for obsolete aliases on the enums so this code keeps compiling unchanged. That would leave two names for each value across the solution, and the other view models are already moving to the new names. So I rename the call sites instead, keep every condition the same, and change only the member names. The `is Normal or Caution` pattern and the `switch` arms keep their meaning. The `_ => _normalBrush` fallback stays, so any status outside the three named ones, probably including the Unknown state the comment mentions, still gets the normal brush. The comment above the disk warning still talks about Ok and RunningOutOfSpace. It is worth refreshing, but the logic does not depend on it.

The encoder is the one spot where the type itself changed. `options.Encoder` is now nullable, and `SelectedEncoder` expects a plain value, so I read it with `GetValueOrDefault()`. That means an unset encoder silently falls back to the enum's default member. This matches what the video-recording view model does when it starts recording, but I should check that the default member is a sensible encoder and not a placeholder.

`WpfUtils.Resources.Strings.Error` probably resolves ambiguously now that another `WpfUtils` namespace is reachable from `MideNia.Measurement.ViewModels`. I fully qualify it as `Privenex.WpfUtils.Resources.Strings.Error` in the probe-outside-image message, as is being done in the sibling view models. The `Privenex.Infrastructure.Utils` and `MideNia.Common.Measurement.WorkflowStateMachines` usings look unused or obsolete after the library update, so I drop them. If anything in the file still needs them, the build will say so.

Other files need the same treatment. The main measurement view model needs the `RecordingModeDto.Off` check and the qualified resource name. The video recording view model needs `MeasurementStatusType.Started` and the nullable encoder. The methods overview needs the plane-offset names. The 3D method step needs `DistanceToMeasuringPlane` and the new calibration query arguments. Any further enum references elsewhere in the solution still need a search.

Tests should pin down the behaviour, not the names:
- `IsAnyRecordingSelected`, `IsPlaybackRecordingSelected`, `IsPostProcessRecordingSelected` and `RecordImages` give the right values for each of Off, Temporary and PostProcessing.
- The drive brush maps Normal, Caution and Critical to the normal, caution and critical brushes.
- The running-out-of-space notification fires only on a Normal to Caution transition.
- Reaching Critical from Normal or Caution triggers the stop path.
- Starting a recording with Caution asks for confirmation, and with Critical it refuses.
- Choosing the custom action in the rename dialog leads to the discard confirmation.
- A null encoder in the export options yields the default encoder instead of throwing.